The run-history view misbehaves in three cases. If the AC210 stops answering partway through the history, the view never reports it; it should say "No answer from AC210" and still list the runs received so far. Rows from controllers that send the older history line land in the wrong columns. Saving selected runs fails when a run's log-size cell is blank. All three should work.

When the history is read, the loop calls ReceiveSerialNL_timeout and then only looks at ComportInput for the ":A:" and data prefixes. The network read now yields "!timeout" when no line comes or the link closes. That string is longer than 4 characters and matches no prefix, so the loop never stops on it. I check for it right after the read, call StopError("No answer from AC210") and return true. That ends the read the way other stops do, so the rows already added probably stay in the list. Checking here beats testing for a null or an exception further down, because "!timeout" is the one signal both link kinds share.

For the older history keyword, the code fills strArray[1..8] directly. The newer line has a start column and another one before the seconds, so every older value sits two columns to the left. I leave strArray[1] and [2] blank, put the two durations and the percent at 3 to 5, and read kv_t[3..7] into columns 6 to 10. A zero still shows as "". That means a run with no log bytes has an empty column 6, and the save path's int.Parse then throws. TryParse treats the blank as 0. Tests should cover three things: a controller that goes silent mid-history and the message it gives, the exact cells of an older row, and saving a selection that includes a blank size.